The enum extension helpers have small readability problems. In the helper that returns a property name paired with its legacy name, the locals are called "end" and "start", which suggests a range rather than a current name and a legacy name. In the deprecated-value lookup, a single attribute is held in a variable named as a plural. Two LINQ chains also contain conversion steps that do nothing. This should be tidied so the code says what it means, with no change in behaviour.

At present the property-name helper reads the value from GetEnumObjectPropertyAttributeValue into endPropertyName and the value from GetEnumObjectPropertyAttributeLegacyValue into startPropertyName, then returns them as a tuple. Nothing about them is a start or an end. One is the current property name and the other is the legacy one, so I'll rename them propertyName and legacyPropertyName and keep the tuple order the same. In the preferred-name lookup, `attributes` holds the result of FirstOrDefault over the EnumDeprecatedAttribute array, so it is one item. I'll call it deprecatedAttribute. The null checks and the fallback to value?.ToString() or empty string stay as they are.

GetHelpTopics calls Enum.GetValues<DrameVoHelpTopic>(), which already gives a typed array, so the following .Cast<DrameVoHelpTopic>() does nothing. In AllNamesExcept the result is already cast to T[], so .AsEnumerable<T>() adds nothing either, because Where works on the array directly. I'm keeping the (T[])Enum.GetValues(typeof(T)) cast. The method has no enum constraint on T, so the generic Enum.GetValues<T>() overload may not compile there without one, and adding a constraint would change the signature.

The same cleanup is going into JiraHelper as well: the redundant Cast on its FormatType loop, and clearer names in CreateXml. I should check the rest of the project for other Enum.GetValues<T>().Cast<T>() chains. Nothing public changes, so a test only has to show that results are unchanged. It should check that the tuple comes back as (property, legacy) in that order, and that a deprecated value maps to its Preferred name while other values fall back to ToString. GetHelpTopics should still leave out None and deprecated topics, and AllNamesExcept should still return the names that are not excluded, in enum order.